When the game speed increases during an active rainbow boost, the boosted speed is announced and then immediately overwritten by a second notification carrying the plain base speed. Listeners end up running at normal speed while the boost is still active. Only the speed that applies should be announced.

In IncreaseGameSpeed I bump GameSpeed. If a rainbow boost is running (tempGameSpeed > 0), I rebuild tempGameSpeed as GameSpeed * 1.5f and post it on OnSpeedChange. Then I post GameSpeed on OnSpeedChange unconditionally. That means the base speed always arrives last, so every subscriber drops to the unboosted value in the middle of a boost. The comment even describes this ordering as if it were intended.

The fix is to make the two posts exclusive with an else. The boosted value goes out while the boost is active, and the base value goes out otherwise. I considered swapping the order so the boosted post comes last, but that would still send a pointless intermediate speed change. The music pitch call stays outside the branch, so it runs either way. I'll update the comment to match.

A test should raise the speed during a boost and check that listeners end up at GameSpeed * 1.5. It should also check that raising the speed with no boost active sends only the base value.